The raft on the map has no test covering its core behaviour. A worker ordered to push it should carry it from the waypoint where it sits to the waypoint across the water, and a second order should bring it back. Each time, the raft should register with whichever waypoint it currently occupies. The test helper that issues orders only taps the object's root, which is the wrong thing to tap for a building that switches states.

The Order helper finds the named object, taps it through level.Tap, then runs until the task for that target is removed. For a raft set up as a SwitchingBuilding, the thing the player actually taps is probably the current state's game object, not the root. So a test that orders the raft twice would tap the wrong object, at least after the first switch. I will change Order so that when the target is a StateController it taps GetCurrentState().GetGameObject(), and otherwise falls back to GameObject.Find(name). That keeps every existing caller working, and it sends the tap to the state the player would see. I will also update the summary to say the helper taps the current state.

The test builds a hub and adds two waypoints west of it, near at (-3, -1) and far at (-3, -2.5), both linked to the hub. It places the raft prefab at the near point, moves its "Across" child onto the far point, and gives both points the raft as their connected object. It should pin down three things: at the start, near counts one object and far counts zero; after the first order the state index is 1 and the counts have swapped; after the second order the index is back to 0 and the counts are back to where they began. Both orders must return true, which means a task was created and it ended within the frame limit.